The mail settings form's code is hard to read and review. Loop variables and locals carry meaningless or awkward names, such as `item`, `item2` and `num`, or very long repeated ones like `intoAccessWebServerConfiguratorClient`. The window state is also set through an unneeded `base.` qualifier. Anyone touching the language menu, the context menu insertion or the web server configuration has to decode what each variable means.

Please tidy these names so the intent is obvious at a glance. Runtime behaviour must not change at all: same menus, same ordering, same web server checks and logging.

The form works, but it reads badly. When it sets up the language menu, it loops over `availableLanguages` with a variable called `item`. It then loops over `excludedLanguages` with one called `item2`, which makes you scroll back to work out which collection you are in. That matters most in the second loop, because it removes entries from `availableLanguages` while iterating over `excludedLanguages`. With a name like `item2`, it is easy to misread which list is being walked and which is being changed. Calling them `availableLanguage` and `excludedLanguage` makes that distinction plain without changing anything.

In `AddMenuItems`, `num` holds the position of `configureSeparator` in `contextMenu.Items`. It stays at -1 if the separator is not found. When it is found, the code increments it and uses it as the running insertion point for each new item. That is an index, so I will call it `index`. The loop that finds it, the `>= 0` guard, and the pre-increment followed by `Insert(index++, item)` all stay exactly as they are. New items still go immediately after the separator, in order, and are recorded in `AddedMenuItems`.

The web server methods are the noisiest part. `IsWebServerInstalled`, `StopWebServer`, the configure method and the later method that reads the configuration each declare a local `IntoAccessWebServerConfiguratorClient<TSettings>` under the same long name. `IsWebServerConfigurationCurrent` already takes its parameter as `client`, so using `client` for the locals too makes the methods consistent. It also shortens some very long condition lines. In `IsWebServerConfigurationCurrent`, the result of `GetIntoAccessWebServerConfigurationOnly()` becomes `configuration`. The big equality chain keeps the same checks, in the same order, down to the final `MailProvider` comparison. I considered splitting that chain into a helper, but that would change the method's shape. For now, renames alone keep the review trivial.

The two `base.WindowState = FormWindowState.Minimized` assignments, in `OnStartupCompleted` and in the designer-style initialisation, can drop the `base.` qualifier. This is only equivalent if this class does not declare its own `WindowState` member that hides the inherited one. I need to confirm that before relying on it. Likewise, for every rename I have to check that the new name does not clash with a field, property or other local in the same scope. `index` must not shadow a member. `client` must not clash with anything in the methods where it becomes a local. `configuration` sits alongside the `client` parameter, which is fine, but I should still check for a member with that name. `AddMenuItems` keeps its own `item` loop variable, and that is unrelated to the renamed language loops.

Related tidy-ups elsewhere go with this. The `HandleSomeCHanged` typo in the mail controller becomes `HandleSomeChanged`, both in its declaration and where it is passed to `AddChanged`. The temporary `moveY` in the filter group code is dropped in favour of using `FilterGroupShift` directly. None of these changes behaviour. I still need to search for any remaining references to the old handler name.

Since nothing functional changes, the main check is that the project builds and existing behaviour holds. A useful test would pin down `AddMenuItems`: given a menu containing `configureSeparator`, the supplied items land right after it in the order given and appear in `AddedMenuItems`; without the separator, nothing is inserted. Another would feed `IsWebServerConfigurationCurrent` a configuration that matches the settings and one that differs in a single field, and expect true and false respectively.